In the trade window, dropping one of a cop's items onto another item that the same cop already holds is treated as a trade. The cop's and the other cop's item counts can change, and the item can move to the other cop. Such a drop should do nothing, so the items stay with their owner.

The drop handler in TacticsTradeWindow reads item1 and item2 from the two slots and then goes straight into the swap, starting with the item1 != null branch. It never checks whether both items already belong to the same cop. So a drop between two filled slots on one side is handled like a real exchange between cop1 and cop2. Item lists can be added to or removed from wrongly, and the baton can end up on the other cop. I'd rather not rely on which slot list the slots come from. The cleaner test is to check, when both items are non-null, whether cop1.Items.Contains gives the same answer for both. If it does, they share an owner and I return early. That covers both cops' sides at once. Drops onto empty slots are unchanged.

The test adds a Taser to the first cop and drops his baton onto the Taser slot in Items1. It asserts that both cops keep their item counts and that the baton is still in cop.Items.